The batch import window and the borrowing-batch detail view each have their own class named APBatchOrderViewModel in the same namespace, so they clash and cannot build together. The import window should also show the details of the batch that opened it, read from the string key in the calling control's Tag. It should take its title from that batch's order ID and order time, and it needs a working close button. Users then see what they are importing against without opening a second window.

Today the import view model's constructor takes the window and wires ImportCommand, CancelCommand and SureCommand. It also loads the margin accounts and preselects the first one. Separately, a detail class with the same name takes a WindowBase owner and casts owner.Caller.Tag to a string token. It fetches APBaskOrderDetailEx rows through the DataAdapter cast of AppointCenter.Instance, sets the title from the first row's OrderId and OrderTime, and fills RadeData. Two non-partial classes with one name cannot coexist. I could rename the detail class, but then the detail data would stay in a separate window, and the goal is to show it beside the import. So I am making both halves partial. The detail half keeps RadeData, the get-only CloseCommand and OnClose, which now closes the shared window field. The import constructor assigns CloseCommand and does the loading. The rows become BasketOrderInfoEx, so the title reads item.Item.OrderID.

Edge cases: a null Tag, as on the stock list's batch button, casts to a null string and should find no details. Any non-string Tag throws. Null or empty data leaves RadeData null and the title unchanged. The view's column bindings probably need a look for the new row shape (Item.OrderID), and so does any code that constructs the old detail view with an owner. Tests should pin the title as the first row's OrderID and OrderTime plus the suffix, the RadeData count, the null-Tag case, and that CloseCommand closes the window.